The colour map enums, ColorizerStyleType and StopLimitValueBehavior, and the import enums still carry old alias names next to the current ones. Callers mix the two, so the settings profile view model reads oddly: the low-limit naming switch uses Min and MinusSigma3 while the enum documents MaxError and Plus3Sigma for both limits, and the comments talk about Custom and CustomRangeOffset. The aliases should go, and every caller should use the current names. The settings screens, undo of style changes and the scripting stop command must behave exactly as they do today.

The settings profile view model uses only the alias names. The colour-style selector filters out Unspecified and UserSpecified and puts UserSpecified back at the front when it is the current style. The style-change command flips limit behaviours between Custom and CustomRangeOffset when the style moves to or from OneColor, and its undo puts them back. LimitValueOptions drops CustomRangeOffset and inserts it at index 2 for DiscreteSpecified, ToleranceBasedDiscrete, ToleranceBased and UserSpecified. The two naming switches and the visibility checks also use Max, Min, PlusSigma3, MinusSigma3, CustomRangeOffset and Custom.

Each alias has the same value as a current member: Unspecified is None, UserSpecified is Custom, ToleranceBased is TolerancedContinuous, ToleranceBasedDiscrete is TolerancedGoNoGo, DiscreteSpecified is DiscreteEightColor, CustomRangeOffset is PercentOfTolerance, and Custom is UserSpecified. Max and Min are both MaxError, and PlusSigma3 and MinusSigma3 are both Plus3Sigma. Once the aliases leave the enums, this file stops compiling unless each name maps to its current twin. A plain one-to-one rename therefore keeps behaviour, because the comparisons and switch cases test the same numbers.

The trap is the overlap of names. In StopLimitValueBehavior, Custom was UserSpecified. In ColorizerStyleType, UserSpecified was Custom. So a blind text replace would flip meanings. I have to rename by enum type, not by word. The low-limit naming switch needs the same care: Min becomes MaxError and MinusSigma3 becomes Plus3Sigma, while the labels stay DataMinVal and Minus3SigmaVal. That matches the enum's note that one value serves both limits. Keeping the aliases and marking them obsolete would avoid touching callers, but it keeps the confusion that prompts this work, so I remove them.

The option lists are an edge case. As I understand Enum.GetValues, it yields one entry per declared name. With aliases present, the filtered lists probably held repeated values, and index 2 in LimitValueOptions may not have landed where the comment intends. Without aliases, the filtered StopLimitValueBehavior list is MaxError, Plus3Sigma, UserSpecified, MatchStopToLimit, as far as the enum goes. Inserting PercentOfTolerance at index 2 then restores numeric order. The style list likewise becomes each preset once, without None and Custom. So the visible dropdowns may lose duplicates, and I should check that this is wanted rather than assume the screens look identical.

Other callers need the same rename. The scripting stop command compares against and sets Custom, which becomes UserSpecified. The file-parse view model uses DecimalMark.Period and ThousandsSeparator.Period and Apostrophe, which become Point and Single_Quote. Other code compares ColorizationStyle against Percent and Percents, which becomes PercentStops. ImportField loses a long list of aliases such as PosX and MeasuredX, and its comment says the import defaults and import UI use those names. So the import defaults, anything that parses stored enum names, and saved profiles or scripts that hold old names as text still need a look; removing the names may break reading them. The comments in this file should also speak in the current names.

Tests should pin down several things. The limit option list for each style should hold MaxError, Plus3Sigma, PercentOfTolerance, UserSpecified and MatchStopToLimit in that order when PercentOfTolerance applies, and drop PercentOfTolerance otherwise. The style list should show Custom first only when it is current. Switching to OneColor should turn PercentOfTolerance into UserSpecified, and undo should restore it. The low-limit names should be DataMinVal and Minus3SigmaVal. The upper and lower offset fields should show only for TolerancedContinuous.